The WR50 driver sends numeric settings to the device using the current thread's culture. On a machine set to a comma-decimal locale such as German, values like 2.5 go out as "2,5". The device then misreads or rejects the auto-stop and temperature-correction settings. Commands should always use a decimal point, whatever the host locale.

The driver builds its command strings, such as SETMODE for SetModeSettingsAutoStop and settc for SetTempCorrection, with default float-to-string conversion, probably through string formatting or interpolation. That conversion follows Thread.CurrentThread.CurrentCulture. Under de-DE a float like 2.5f becomes "2,5". In a comma-separated command like "SETMODE Q,True,2.5,0.5" this breaks the protocol, because the decimal comma also looks like a field separator. The fix is to format numeric values for the wire with the invariant culture in the driver. Changing the process culture is the caller's business and would only hide the problem. Other commands that format numbers, and any parsing of numeric replies, probably have the same flaw and need a look.

A test should use the stub WR50Device over a PtyPort and connect first. It then switches the thread culture to de-DE, calls both setters, and restores the culture in a finally block so other tests are not affected. Finally it asserts the exact command strings the device recorded: "SETMODE Q,True,2.5,0.5" and "settc 234.5, 20.5, 25.5".